When a player hits a mega win or a jackpot, the popup's coin counter does not count up the way the big-win popup's does. The game's code expects each popup's coin label to start from a text of "0" and to carry a scroll-value component aimed at that label. At present only the big-win popup gets this, both in the shared message prefab and in each machine's bundle. The mega-win and jackpot popups need the same setup in the shared message prefabs and in every machine bundle that has the big-win entry, so that all three popups behave alike.

The table of prefab fixups already holds the big-win coin counter in two places. One is the shared message prefab "_prefab/ngui/message/panel_message_big_win". The other is a line for each of nineteen plate bundles between plate1 and plate90, plus platefivepoker, each joined to a BIG_WIN constant. That constant holds the full suffix: the path "/panelMessageBigWin", then ":label_coin UILabel text=0 cs_scroll_value _targetLable=label_coin". Each entry gives label_coin a UILabel with text 0 and adds cs_scroll_value with _targetLable pointing back at label_coin. The comment above the constant says only that it is the big-win popup's coin counter in each machine's bundle, and a blank placeholder leaves that counter with nothing to scroll from.

Only big win is covered, and the mega-win and jackpot popups probably use the same counter and label. Their placeholders get nothing, so those counters cannot count the way big win does. The fix is to list those popups the same way. Their shared prefabs are probably panel_message_mega_win and panel_message_jackpot, and inside the machine bundles the nodes are probably panelMessageMegaWin and panelMessageJackPot. I still need to check those paths, and the capital P in JackPot, against the actual bundles, because a wrong path would simply never match.

Copying the whole label_coin suffix twice more would risk the three drifting apart. So I will split BIG_WIN into a shared COIN suffix and three short panel constants: BIG_WIN, MEGA_WIN and JACKPOT, each built as its panel path plus COIN. The three shared message prefab entries can then use COIN directly instead of repeating the suffix. The comment should say "win popups'" in the plural, since it now covers all three.

I considered building the per-plate entries in a loop or with LINQ over a plate list. The table is a plain array initializer, though, and everything near it is literal strings, so I will keep that style and write out the three blocks. That costs some lines, but one glance still shows exactly which machines get what. The plate list must be the same for all three popups. If a plate bundle has no mega-win or jackpot panel, that entry is probably skipped harmlessly by whatever applies the table, but I should confirm the lookup does not throw on a missing path before I add those lines.

This does not touch the data outside these lines. The top bar's jackpot counter entry, label_jp_num, stays as it is. The animation entries with startRun=False also stay as they are. No other file needs to change, as long as the applier really treats every string in the table the same way. I will also keep the BIG_WIN suffix exactly the same as before, so the big-win entries resolve to the same strings they do today.

A test should apply the fixups to a placeholder for each of the three shared message prefabs, plus at least one plate bundle per popup. It should then assert that label_coin has a UILabel with text "0" and a cs_scroll_value whose _targetLable is label_coin. It should also check that the big-win output matches the current strings exactly, to catch any regression from splitting the constant.